The ninja's triple-shuriken move has no per-frame behaviour yet, so its three-star throw never happens. Once the attack starts, the ninja should react to being hit, throw three shurikens at once at a fixed point in the animation (one straight, one rising, one falling), and return to standing when the animation ends, like the other ninja and Zamza attack moves.

The controller already has TryToReturnToStanding_1BE3C, which puts the ninja back to standing and reports whether the animation has ended. It also relies on SpawnShuriken_1BEF8 for creating a projectile. What is missing is the UpdateMove entry point that ties these together each frame. The sibling ninja and Zamza controllers all begin with controller.CheckBeingHit and stop if it fires, so I follow that pattern. I then return early once TryToReturnToStanding_1BE3C reports the animation is over.

Spawning goes on a single animation frame, when currentAnimationFrameProgress equals 20. The three stars therefore leave together once, not once per frame over a range. I give the velocities as if the ninja faces left, all at -0x40000 on x with y set to 0, -0x10000 and 0x10000. I leave the mirroring for facing right to SpawnShuriken_1BEF8, which I still need to confirm. Unlike the melee controllers, this move has no hit check and no hitPauseTimer handling, because the shurikens themselves do the hitting. A test should check that exactly three projectiles appear on frame 20 with mirrored velocities when facing right, and none on any other frame.